The install page of the wizard cannot be built the way the program's service container builds everything else, so the graphical install can't be driven end to end in a headless test. It also doesn't share one install routine with the quiet, windowless install. I want the page to take what it needs from the container, run the same installation the quiet mode runs, and show progress and log lines live. It should report success or failure, offer the manual .NET step when that install fails, and signal when it is done. Both installing and uninstalling must read correctly on the page.

The page already has Title, Description, Status, the log collections, the copy command and ManualInstallDotnet. What it lacks is a clean way to get its dependencies and start the work. I'm giving it a constructor that takes InstallationContext, InstallService, IPlatformInstaller and ILogSink, so the container can build it. The quiet path gets its own class that also calls InstallService.Run, which keeps the two modes on one routine. The headless wizard tests then get the real page from the container. The Title, Description and Status wording comes from InstallConfiguration.IsUninstall, so uninstall shows "Uninstalling…" text instead of install text.

The platform installer reports through four delegates: header, info, warning and error. The page runs the installation inside Task.Run to keep the window responsive, so those callbacks fire on a worker thread. Each one therefore posts to Dispatcher.UIThread before touching LogMessages. RunAsync is async void because it is launched from WhenActivated. That makes the catch-all essential. Any exception goes to Fail, and a DotNetInstallException also triggers ManualInstallDotnet. Completed is raised whether the run succeeded or failed, so the wizard can move on either way. The empty Disposable registered on activation does nothing yet, and its purpose is unclear. Starting on activation means a second activation would run the install again. The tests turn off page transitions so deactivation happens cleanly, but re-entry probably still needs a look.

The container registration for this view model and the log sink still needs a check in the shared service setup. A test should walk every page in a headless window and wait until the wizard reports finished. It should then assert on the installed packages, the registration, the shortcut and the log. A second test should run an uninstall and check the page wording and the cleanup.